Exporting game data to a folder typed with a trailing slash breaks when that folder already holds an earlier export. Re-exporting to the same location should cleanly replace the old export, whether or not the path ends with a separator.

Right now `GameDataExporter` runs `Path.GetFullPath` on the destination and builds the staging folder as `destination + ".tmp"`. `GetFullPath` keeps a trailing separator, so for "out/" the staging folder becomes "out/.tmp". That is a child of the destination, not a sibling. When the old export is deleted to make way for the new one, the freshly staged data goes with it. I'll drop the trailing separator right after resolving the full path, and add a comment saying why. I'm using `Path.TrimEndingDirectorySeparator` rather than a plain `TrimEnd` of separator characters because it leaves root paths such as "/" or a drive root intact.

For the test, I'll extend the existing extract test. After the first export, I'll run again into the same folder with `Path.DirectorySeparatorChar` appended. It should expect the full progress lines ending in "@done", and `ReadManifest` on the plain path should still return a manifest.